When a file is loaded from a path that uses forward slashes, the window title shows the whole path instead of just the file name. The title should show only the base name without its extension, whichever separator the path uses.

In MainWindow, after a file is opened, tName starts as f3name. Its last four characters are dropped, which assumes a three-letter extension. Then everything up to the last "\" is removed, found with LastIndexOf("\"). If the path uses "/", LastIndexOf returns -1, so Remove(0, tpos + 1) removes nothing and the full path goes into Me.Text. The same code appears in two places in this file. A similar filename step elsewhere in MainWindow, which builds a name like "Room_A", has the same problem.

I'll switch to LastIndexOfAny with both "\" and "/" so the cut happens after whichever separator comes last. That also covers mixed paths. A bare file name still returns -1 and stays whole. I'm not changing the fixed four-character extension strip. Tests should cover backslash, forward-slash, mixed and bare names.